When a property with no value is edited, the control factory throws. The user should get an empty picker instead. Right now one unset field can break the whole edit form, and that should not happen.

Right now GetControl calls property.GetValue().ToString() and passes the result to TextSanitizer.SanitizeOutput. If GetValue returns null, the ToString call throws before any control is built. The comment above it says so openly: a null value throws instead of showing an empty picker. Unset properties are probably common, for example a field added after content already existed, so the throw can break rendering of the edit view. I'll switch to Convert.ToString(property.GetValue()), which turns null into an empty string and otherwise gives the same text as ToString. Every non-null value goes through the same path as before. I prefer this over an explicit null branch because the sanitizer and the rest of the method then run unchanged. I'll also fix the comment.

I still need to check that SanitizeOutput accepts an empty string and that the picker shows nothing selected in that case. The ID built from the definition name, Guid and CultureCode is untouched. A test should build the control for a property whose value is null and assert that no exception is thrown and the output is empty. A second test should confirm that a non-null value still produces the same sanitized text as before.